The equipment-granting card effect no longer builds against the current card and character APIs, because some calls leave out arguments those methods now expect. It should compile again while still attaching equipment and adding pool cards to the discard pile exactly as before.

This effect makes two calls that rely on arguments being filled in implicitly. It calls target.AddEquipment with only the card state and coreGameManagers. It also calls cardManager.AddNewCard with only the card data and CardPile.DiscardPile. Against the current signatures those calls probably no longer resolve. The same pattern breaks elsewhere, including AddNewCard into the hand pile, MoveToStandByPile, AdjustForgePoints and UpdateInteractable. So I am making every trailing argument explicit rather than changing the method signatures, which other callers depend on.

I pass false for the extra AddEquipment flag and false, false for AddNewCard's two flags. I believe these match what the calls got before, but I still need to confirm them against the parameter meanings, because a wrong flag would change behaviour quietly. A test should check that equipment still attaches immediately and then leaves the standby pile. It should also check that a random pool card lands in the discard pile, and that an empty pool still returns null.